The event manager's statistics code is hard to read and risky to change. It compares party statuses against bare numbers (1, 2, 4, 5, 6, 7), so nobody can tell which status feeds which column without checking the database. Its local names (`_areas`, `_isReservation`, `first`, `sign1`) say little about what they hold. The region header also has a typo. I want this cleaned up so each status check says which status it means and each variable says what it holds. The statistics, filters and day stepping must behave exactly as they do now.

In `SetStatistics`, parties are first filtered by the selected areas and patron types, then grouped by expected time. The code then walks the event in quarter-hour slots and adds party sizes into the current shift's `StatisticRowDTO`. It picks which parties count by comparing `Status` with literals. Statuses 1 and 2 feed `occupied` and C1. Statuses 4 and 5 feed `notOccupied`, C2 and C3. Status 7 feeds C5 and status 6 feeds C6. C4 and C7 are recomputed as sums of their parts. None of these numbers says which status it is, so a reader has to know the status table to check whether a column is right.

I'll replace each literal with a named party-status constant: Invited for 1, Reserved for 2, Seated for 4, Done for 5, NoShow for 6, Canceled for 7. The other view models need the same names. The filter that preselects statuses 1, 2 and 3 uses Invited, Reserved and Arrived, and the message screen's "status 1" check uses Invited. So the constants go in one shared place, not in private fields in each class. I'm using plain integer constants, not an enum, because `Status` and `Status.Id` are compared as numbers. Comparing against a const int compiles to the same check, including when the key is a nullable int, so no casts are needed at the call sites. An enum would force a cast at every comparison and probably a change to the DTOs. The mapping must match the existing numbers exactly. Getting NoShow and Canceled backwards would quietly swap C5 and C6, so I'll check each value against the status table before relying on it. The nearby comments still speak of status ids 1, 2, 4 and 5. They stay true because the constants keep those values.

The renames are there to make the intent visible. `_areas` holds selected area ids, or null when every area is selected, so it becomes `areaIds`. `_isReservation` becomes `reservationFlags`, since it is a set of allowed flags and not a single bool. The null meaning stays the same, and the comment explaining it has to use the new names. `first` is misleading: it starts as the first statistics row, but as the slot walk passes each shift's end it moves through the rows. `shiftRow` says what it is at any point. `sign1` becomes `dayStep`, because it is the number of days passed to `AddDays`.

`IsValid` stores the validation result only to read one property from it, so it can return `Validator.ValidateAll().IsValid` directly. The `showMsg` parameter stays unused, as it is now. I'm not changing the signature here.

The edge cases are all about keeping behaviour the same. Deselecting both patron types still leaves an empty flag set, so no party shows. Parties with no tables still pass only when the area filter is null. Slots before a shift's start, or past the last shift, still add nothing. The shift index still only moves forward. None of that logic is touched apart from the names. The sibling files get the same treatment: named constants for statuses, metadata sections, dialog buttons and the employee group mask, plus a fix to the `contantPhoneNumber` typo.

A test should build an event with parties in every status, spread across two shifts and several quarter-hour slots. It should check that C1 through C7 and the bar sizes and counts match the values before this change. It should also cover filtering with one area deselected, with both patron types deselected, and with a party that has no tables.